The demo printer server does not answer the way a real printer does, so the client misreads it and can't be tested end to end against it. Notifications the server builds never reach the client. The error list and the print counters come back garbled: error codes sit in the wrong place, and counts like 1 read as 256. A short file listing is only returned when the option is exactly "f". Separately, the client joins response lines with the host's newline, so its output differs between Windows and other systems. The demo server should speak the real wire format so the client can be checked against it on any platform.

The demo server's notification path builds a NotificationMessage, wraps it in a Packet using the flags of the last received packet, and turns it into bytes. Then it only sleeps for 5 ms, and those bytes are never written anywhere. The handler that processes incoming packets already gets the socket as a parameter but keeps only the packet in the static `_packet`. I'll store the socket in a static `_socket` next to it and send the notification bytes through it. I'll use a null-conditional call so that a notification raised before any client has connected is simply dropped. Because the field is static, the connection that sent the most recent packet receives notifications. That fits a demo server and tests that run one at a time, but it isn't a multi-client design.

The error list entries are written as two bytes, severity then code (0x03 0x60, 0x03 0x62, 0x01 0x61), followed by two null-terminated strings. The client probably reads the code as a 16-bit field. With only one byte, the parse shifts and the title text slips into the code. I'll write a zero high byte before each code so every entry carries severity, a two-byte code and the two strings. I'm not widening the severity byte. The severities themselves stay the same.

The print counters `_printsPerformed` and `_printsToPerform` are ushorts written with BitConverter.GetBytes, which gives host byte order. On the usual little-endian machines that is the reverse of the network order the client expects, so 1 turns into 256. In both places the counters are serialized, the status reply and the reply that increments `_printsPerformed`, I'll reverse the bytes so they go out big-endian. This relies on `Reverse` from System.Linq being usable on the byte array, and I need to check that the namespace is imported. Writing the bytes by hand with shifts would avoid depending on host order, but reversing keeps the change small and matches how the counters are built now.

The file listing decides between long and short form from `fileData[1]`. Right now only an empty string, "\0" or exactly "f" choose short. The client likely sends the option with trailing characters, such as a terminator, so an exact match fails and the client gets long entries it didn't ask for. Using `StartsWith("f")` covers those cases. The empty and "\0" checks still run first, and any other option still falls through to the long form.

On the client side, the multi-line responses are split on nulls and joined with Environment.NewLine. The loop that continues is also compared against Environment.NewLine. On Linux that is "\n", so the text no longer matches what a real device or the Windows build produces. I'll use a literal "\r\n" in each of the three copies of this loop, both for joining and for the comparison. If only one place changed, the loop's end condition would no longer match the data.

Tests should start the DemoServer on a free loopback port and go through APCAPI. They should check four things. A notification arrives at the client. The error list parses into three entries with codes 0x60, 0x62 and 0x61 and the right severities and texts. The counters read back as small numbers, one more after each print reply. A short listing returns only file names. Response lines should be joined by "\r\n" regardless of the platform the test runs on.